When the routine walks the grid of labels in `Label1`, labels showing a status or message text should be emptied (both `Text` and `Tag`) before new values go in. That text starts with E, C, I, N, m, ! or s. Today none of them are ever cleared, so old messages stay on screen next to fresh readings. One of the three column positions is also not handled as its own case. Every label whose text begins with one of those characters should be blanked, whichever column it sits in, and numeric values should be left alone.

Each branch of this routine works on one label in `Label1`, at offset `num1 - 3`, `num1 - 2` or `num1 - 1`, depending on `num1 % 3`. If the label's text is already empty, it resets `Text` and `Tag` to empty. Otherwise it checks whether the text contains one of the marker characters E, C, I, N, m, ! or s, and if so it clears the label. The intent seems clear: text that starts with one of those characters is a message, not a value, and should go.

The check never fires. Every test is written as `Text.IndexOf("X", 0, 1) > 0`. With a start index of 0 and a count of 1, `IndexOf` only looks at the first character. It returns 0 when that character matches and -1 when it doesn't, so it can never return a positive number. All seven comparisons in all three branches are always false, and message labels survive. The fix is to compare with `>= 0`, which means "the first character is this marker". I am keeping the `IndexOf` form and changing only the operator. I could rewrite each chain as a `StartsWith` test or a lookup against a character set, which would read better. But those long chains repeat across three branches, and a minimal, uniform edit is easier to check against what was meant. It also keeps the first-character-only semantics exactly.

The second problem is how the remainder selects the branch. The middle branch tests `(num1 % 3) == 0` and works on `num1 - 2`. The final `else` works on `num1 - 1`, and the first branch on `num1 - 3`. The three offsets correspond to the three possible remainders, so the middle branch should match remainder 2. The first branch's own condition sits just above this region and still needs a look. If it also tests remainder 0, the middle branch is currently dead code and its label is wrongly handled by the fallback. Either way, the middle test should be `== 2` so each remainder reaches its own offset.

One edge case matters for the `>= 0` change. `IndexOf` with count 1 on an empty string throws, because the count runs past the end. The earlier `Text == ""` check in each branch makes sure the marker test only runs on text that is at least one character long, so that guard has to stay where it is. Text that merely contains a marker further in, such as a number followed by a unit, is not matched. That is a consequence of the count of 1, and the change does not affect it. I also need to confirm that each offset is never negative for the smallest `num1` the loop uses under its remainder. That depends on the loop bounds above, which I should check rather than assume.

Nothing outside this block needs to change. The clearing code inside each branch already sets both `Text` and `Tag` to empty, and the branch bodies stay the same. Only the conditions change.

A test should build the label array, put message-like text such as "Error" or "!" into labels at each of the three offsets, run the routine for values of `num1` covering remainders 0, 1 and 2, and check that those labels end up with empty `Text` and `Tag`. It should also check that labels holding plain numeric text are untouched. It should check that an empty label passes through without an exception, and that for remainder 2 the label at `num1 - 2` is the one affected, not `num1 - 1`.